Several handlers in the grid and tab managers store a value in a single-use local and only then pass it on or return it. This adds lines without meaning and makes the code harder to scan. The same behaviour is wanted with those values used directly.

In _theGridManagerInstance_SelectedRowsChanged, the list from DynamicGridUtility.GetEntitiesFromRows goes into selectedEntities and then into _getNode.GetGridStatus.SelectedItems. In the page-removal path, _theTabManagerInstance.SelectedPageIndex goes into currTabIndex just to feed _getNode.GetPageIdFromIndex. Neither local is read again. I will inline both. The number of calls stays the same, and only the first handler now reads _getNode.GetGridStatus before calling GetEntitiesFromRows, so behaviour should not change. I am keeping currTabId because currPage is looked up from it and the code may use it again further on.

The same cleanup belongs in the sibling class: configXmlFullPath in the constructor path, warningMessage in LogWarning, outstr in Content_GetProjectLeafVal, newEntity in the creation-request handler, and the values local over dicOldToNewPid.Values. I will skip any local that is read more than once or that makes a long expression easier to follow. No new test is needed. The existing tests for selection syncing, tab removal and config loading should pass unchanged, including the missing-config-file case, which still throws BTException.